The database test classes each carry their own copy of the same helpers. AccountInterchangeTests and SearchDatabaseTests both define a private function that reads one column of a search's first table as text. CarrierDatabaseTests and RatingDatabaseTests both build, in their constructors, the same fake web request with a session whose ShipperId is "0". The copies can drift apart, and every new test class that needs them is tempted to paste them again. These helpers should live in one shared place that all database test classes use. No test should change what it checks.

Right now AccountInterchangeTests has a private shared Column(ds, name). It takes the rows of ds.Tables(0), applies CStr to the named field of each row, and returns an array. Its assertions compare that array with expected account numbers and names. SearchDatabaseTests defines the identical function. The constructors of CarrierDatabaseTests and RatingDatabaseTests repeat five lines that create an HttpContext. Those lines attach an in-process session state container, set Session("ShipperId") to "0", and assign the context to HttpContext.Current. Nothing is wrong in how any of this behaves. It is just duplicated.

Carrier and rating tests already derive from DatabaseTest, and SearchDatabaseTests probably does too, so that base class is the natural home. I'll add a protected shared UseShipperSession there for the session setup, since only subclasses need it. I'll add Column there as Friend Shared, not Protected. I'm not sure AccountInterchangeTests inherits DatabaseTest; its constructor sets HttpContext.Current itself and it talks to Db through Mcmg2 and Outside. Friend scope lets it call DatabaseTest.Column explicitly whether or not it inherits. Qualifying every call with the class name also makes it obvious where the helper lives. I could have moved these into a separate module or into the fixture, but the base class already has the Db field and the constructor pattern, so that puts the least new structure in the test project.

Some details have to match exactly. The shared Column must keep the same CStr conversion and the same row order, so the array comparisons still hold. That includes the single-row paged case, which expects {"A100"} from a "Number DESC" query. The null cases call SearchAccounts directly and never reach Column, so they are unaffected. UseShipperSession must keep the session id "s1", the timeout of 20, cookie mode, InProc mode and the ShipperId value "0", because the carrier class filters and the rate table lookup read that session. The constructors keep their comments about why the session is needed. AccountInterchangeTests keeps its own plain HttpContext without a session, since it never needed ShipperId.

Every call site of the private Column has to switch over. That means the three uses in SearchesAccountsThroughTheInterchange plus the two in the profile-restricted block, and the ones in SearchDatabaseTests. Otherwise the build fails once the private copies are gone. No new test is needed. The existing search, carrier and rating tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.